Detecting text from a PDF leaves resources behind. The rendered page images are never released. The open document also keeps the PDF file held by the process after detection ends. Over repeated OCR runs this leaks memory and keeps files locked, so everything should be released once detection finishes, whether it succeeds, fails or is cancelled.

In the detection method, `images` comes from `pdfRenderer.RenderPdfAsync` as a local inside the try block. The pages are fed to the per-page detection, and nothing disposes them afterwards. Exceptions are caught, logged, and turned into `PdfTextDetectionResult.Failed`, but the images are simply dropped. I'll move the declaration above the try as an `IList<Image>` initialised to null. A finally block then disposes each image when the list isn't null. Doing it in finally rather than at the end of the try also covers cancellation and failure. Rendering may have thrown before assigning, hence the null check. By the time finally runs every page task has ended, so nothing is still reading the bitmaps.

Other leaks belong to the same job. The renderer should open the PDF with `using` so the file is closed. The selection view should dispose its bitmaps, and it should catch `OperationCanceledException` instead of only `TaskCanceledException`. A test should assert that the PDF's full path no longer shows up among the process's open files after detection.